When one of these ad models is cloned, the copy still shares its Link_str1 and Link_str2 link lists with the original. Editing the links on the copy also changes the source, and the reverse. A clone should be independent, with its own copy of both link lists. Also, a freshly created model should start with empty link lists instead of none.

Clone builds a new object through its property setters. Text values like Desc1, Url1 and Iurl1 are strings, so sharing them does no harm. But Link_str1 and Link_str2 are passed by reference, and the doc comment even says they are the same list objects as the source's. Any add or remove on the clone's ObservableCollection therefore shows up in the original and fires its change notifications. A simple fix is to build a new ObservableCollection from each source list. The strings inside are immutable, so a shallow copy of the items is enough. A deeper scheme is not needed. If a source list is null, the clone keeps null rather than getting an empty list, so no exception is thrown. I also give both backing fields an empty collection at creation, so new models never hold null. Setters could still assign null, though, so the null check in Clone stays. The doc comment has to change to say the lists are copied.

Whether the Link_str setters do more than store the value, like hooking events or validating, still needs a look. A test should check three things. Clone gives lists with equal items that are not the same instances. Changing the clone's list leaves the source untouched. Cloning with null lists gives null lists.